The spending accounts tile needs to treat a spending accounts answer as one list of accounts. Bank, borrow and invest accounts are kept in separate groups today, and any of the groups may be missing. Each account also needs to name the id that the aggregator's transactions use for it, so the tile can match transactions and build its account rows.

The spending accounts response has three separate lists: BankAccounts, BorrowAccounts and InvestAccounts. Any of them may be null after deserialization. TransactionCriteriaAccount carries only Id, AccountNumber and Name. The tile code and the cache wrapper need every account of the answer at once, in a fixed order. Building a tile from a spending account also needs the aggregator's transaction account id. I add a computed Accounts property that skips null groups and concatenates bank, then borrow, then invest. I mark it JsonIgnore so it never round-trips through serialization and is never duplicated into the cached JSON. The order is written in its doc comment so callers can rely on it.

For the aggregator id, the simplest reading is that it equals Id, widened to long, because that is how the transactions name it. I expose ExternalTransactionAccountId as a read-only alias instead of renaming Id, so existing callers stay unchanged. This needs System.Linq. A test should cover all three groups null (an empty list, not an exception), one null group, and the bank, borrow, invest order.